Masters > Customer opens the same screen as Masters > Vendor and works over the purchase parties. It offers only the Purchase groups (Under 21), lists vendors, and any "customer" made there ends up as a purchase party. The sale vouchers cannot use it. Masters > Customer should open a screen of its own, titled "Customer Creation", that offers and lists the groups under Sales A/c. A customer saved there should be a party on Sales, Sales Return and Sales Register, should not appear on the purchase vouchers, and a sale to it should save cleanly.

The sales tests build every voucher through the EnterVoucher helper. It always selects party C001, then store Main, Widget by code with the given quantity, Gadget by barcode, and Freight 20. To sell to a newly created customer, the helper needs to take the party. I'm adding it as an optional argument that defaults to "C001". That way every existing call stays as it is, and only the new test passes a different code.

The cause sits in the vendor form. Its group query, the Cmd_update listing and the Button3 listing all hard-code Under = 21, and the MDI's mnucustomer handler shows Frm_Vendorr itself. I don't want a switch on Frm_Vendorr that the menu sets before showing it. Forms are used through their default instances, so Customer and Vendor would then share one instance and whatever state was set last. A small subclass avoids that. It sets the party word and Party_Under "11" and gets its own default instance, which is what the tests reach through Forms.Frm_Customer. The base form then reads the Under as a parameter, and the grid header and the "Please enter … name" message use the party word. Vendor keeps "Vendor" and "21". The masters test for Customer and Vendor has to follow. The customer form's group list is now only Sales A/c, and its listing finds no records after only a vendor has been made, so the expected message becomes "No Records Found.".

The new sales test opens the customer screen from the MDI menu and checks that the title is "Customer Creation". It saves Beta Stores as C002 in group Sales A/c. It then shows each purchase form (Purchase, Purchase Register, Purchase Return), asserts that C002 is not among the cmb_customer items, and disposes the form. It shows each sales form and asserts that C002 is present. Those forms are kept open because the voucher is entered on Frm_Sales_Register. How the voucher forms fill their party combo by Under is probably already in place and is worth a look. If so, this check proves the saved account carries Under 11.

Then the test enters the voucher with quantity "5" for C002 and saves it with no messages raised. It also pins what was stored. The Sales_Master row must read "C002 Beta Stores 390". The SALE rows in Summery_Record for C002 must read "C002 -390 Bank Accounts; C002 370 Sales A/c". This records the ledger grouping exactly as the save writes it today, so any later change to that grouping shows up in this test.